The same-tower lookups, FindGroupTowers and FindOtherTower, do not find the device-table entry for the given tower device type. Same-tower groups and other towers on shown drawings therefore come back empty or fail. They should resolve the tower table for that type so the same-tower features work.

Both methods build a complete statement, "Select * from t_ED_DeviceTable where DeviceType='…'", and pass it to dalDeviceTable.GetDeviceTable. That DAL call probably expects only a filter condition and wraps it in its own select. If so, the full statement nested inside it gives invalid SQL or no match, and towerTable comes back null, so nothing is returned. I still need to check GetDeviceTable's body to confirm this. My fix is to pass just the condition, DeviceType='…', from both methods. I keep the current handling: a null deviceType becomes an empty string, and single quotes are doubled.

I could instead make the DAL accept full statements. That would probably break the other callers of GetDeviceTable, which I expect already pass conditions, so I'll check them before settling on this. A test should seed a device-table row for a tower type and assert that both methods find the group's towers. It should also cover a type containing an apostrophe and a null type, both of which should return an empty result cleanly.